The handlers in InfoModel that turn server responses into view objects cast each payload with `as` (to GItem, GBattleInfo and GRole) before handing it to the Parse methods. The casts add noise, and a mismatch would quietly become null instead of failing at compile time. The wanted outcome is that the items, battle info and role info handlers pass their already-typed payloads straight through, with the same results as today.

Today the item package, battle info list and role info handlers each call a static Parse (ItemVO, BsxxVO, RoleVO) on a message field cast with `as`. If those fields are already the right types, the casts only add noise. If a type ever drifts, the cast hides it as a null that Parse then receives, rather than a compile error. Dropping the casts makes the compiler check the types. It only works if vo.itemList, vo.battleInfo and vo.role really are typed as GItem, GBattleInfo and GRole collections and fields, and if the Parse signatures take those types. I probably need to adjust the message definitions or the Parse methods in other files so this compiles. I'll check that before relying on it.

The behaviour should not change. The loops still fill mItemDic and mBsxxList, mSelfRoleVO is still set, and the same notifications still go out. A test should feed each handler a sample message and check that the parsed dictionary, list and role match what they were before.